The alliance job screen enables the leader-impeach button using a different config entry than the impeach screen uses for its offline-time threshold. Because of this, the button can be enabled or disabled when it shouldn't be. Both screens should use the same configured threshold.

In M3HordeJob, the impeach button is enabled when the leader's offline time (the current time minus HordeAnnounce.nLeaderLastLoginTime22) is strictly greater than a limit. That limit comes from xd_gameware.GetCmndef(86, one week in seconds). M3HordeImpeach reads the threshold from config 87. So whenever the two entries differ, the button state here disagrees with the rule the impeach screen applies. The fix is to read 87 here too and to update the comment so it names that entry and says it matches M3HordeImpeach.

I keep the same one-week default, the float-to-int cast and the strict greater-than comparison. I still need to check what entry 86 is actually for, and whether anything else reads 86 expecting the impeach limit. A test should set 86 and 87 to different values and confirm the button follows 87, switching on only once the offline time is above it.